When four sites lie nearly on one circle, the two Voronoi vertices they produce end up close enough to merge into one vertex. The mesh then still records an edge between that vertex and itself. Pair enumeration can then hand back a vertex paired with itself. A near-cocircular layout should give a clean mesh with no self-paired vertices.

The existing test already covers four exactly cocircular sites, where one centre vertex carries four sites. The near-miss case is not covered. With sites at (25,25), (75,25), (25,75) and (75,82), the two vertices land about 5 apart and get merged into one. The edge-building routine still calls SetLink on both ends and then builds a CVoronoiVertexSegment from in_V1 to in_V2, even when they are now the same object. That zero-length segment probably makes EnumerateUniqPairVertices report a pair (a, a).

My fix keeps the SetLink calls, so the merged vertex still knows both the left and right site. When in_V1 == in_V2 the routine returns before creating a segment. A short edge collapses naturally into the shared vertex. I don't try to pull apart or reorder the merge itself.

I still need to check whether the code after the segment creation does anything the degenerate case needs.

The test should add those four sites to a 100×100 mesh and assert that every enumerated pair holds two distinct vertices.